The command-line loop handles `--width` and `--prefs` in two different styles: one uses an early continue, the other an if/else with the usage error in the else. That makes it hard to confirm that every unknown, incomplete or malformed option ends in the usage message and exit code 2. I want one uniform shape, with the same behaviour as today.

Today each pass of the loop looks at a pair of arguments. `--width` is accepted only when a next argument exists and `int.TryParse` succeeds, and then it continues. Otherwise control falls into a separate if/else. There `--prefs` with a following value sets `prefs`, and anything else prints the usage line and returns 2. The bounds check `i + 1 < args.Length` is repeated in each condition. The usage exit sits in an else branch that only makes sense together with the width check above it.

I'll read the next argument once into `value`, which is null when it is missing. Each recognised option then either succeeds and continues, or falls through to a single usage exit at the bottom of the loop. `int.TryParse` returns false on null without throwing, so a trailing `--width` still falls through to usage. `--prefs` needs an explicit `value != null` check.

Tests should cover these cases:
- A valid width and prefs together are accepted.
- `--width` with a non-number gives exit code 2 and the usage text.
- A trailing `--width` or `--prefs` with no value gives exit code 2 and the usage text.
- An unknown flag gives exit code 2 and the usage text.